Each test class in the Alone test project carries its own private copy of the "put the girl in front of this object" helper, and the copies have drifted apart. The one used by the clock, ladder, lamp, vase and go-to-bed tests only moves her coordinates. It never assigns her to the object's room or snaps the camera, so jumps between rooms depend on side effects. Button lookup by name is also hand-rolled here. I want one shared, consistent way for every test to place the player and find an on-screen button, so all scenarios set up the same way.

In this test class, `StandAt(game, thing)` centres the player horizontally with `thing.X + thing.Width / 2 - game.Player.Width / 2`. It puts her feet on `thing.Room.FloorMid` and then runs 0.2 seconds. It never sets `game.Player.Room`, and it leaves the camera alone. Many of these scenarios hop between rooms: Hallway lamp, DiningRoom clock, Kitchen sink, the bed, the ladder and trapdoor. Whether she actually ends up in the right room is therefore up to whatever the game does when her position changes. Another test class already has a stricter version. It sets `Player.Room`, centres on `thing.MidX`, can stand her up at an object's `BoundingBox.Bottom`, sets `MoveCameraInstantly`, and runs 0.1 seconds. A third class calls a `StandAt(game, ...)` of its own as well. So three files each own a placement routine, and they don't agree.

The fix I want is to drop the local copies and use a single extension method on `AloneGame` in the shared `GameRunner` helpers. Call sites then read `game.StandAt(thing)`. I'll build it from the stricter body, because it sets up the state explicitly and doesn't rely on side effects. I could instead make the weaker version public, or have each class call into another class's private helper. The first would spread the missing room assignment to every test. The second isn't possible without changing visibility, and it would couple unrelated test classes anyway.

Because of that choice, the settle time drops from 0.2 to 0.1 seconds for the tests in this file. I need to check the ones that look sensitive to timing. The clock test reads `game.Sounds.Count` after placement and only then runs 2.5 seconds, so the shorter settle shouldn't change its tick count. The kitty-bed and trapdoor flows always follow their interaction with an explicit `game.Run(2f)` before checking state, which should absorb the difference. Centring on `MidX` instead of `X + Width / 2` should come out the same, assuming `MidX` means that. Setting the room explicitly should only make cross-room jumps more predictable. The `up` option stays at its default here, since none of these tests need it.

Button lookup gets the same treatment. `FindButton` recurses through `UIElement.Elements` and returns the first `TouchButton` with a matching `Name`, or null. It ignores visibility. The shared version walks the element tree and returns the first button that both matches the name and is `Visible`. If a hidden copy of a "Facebook" or "Twitter" button exists somewhere in the tree, the touch would otherwise land on bounds the player can't actually press. The shared version uses `First`, so a missing button throws right away instead of failing later with a null reference on `.Bounds`. Putting the tree walk into its own enumerator also leaves it free for other tests that want to search the UI.

Everything else that has to change is mechanical. I'll rewrite every call site in this file, including the lambdas in the `Noises` table and the small helpers `ExtendLadder`, `TakeLamp`, `StopClock` and `GoToBed`. The other two test classes need the same rewrite, and their private `StandAt` copies get deleted. The helper file needs `System.Collections.Generic`, `System.Linq` and `AdventureLib` imported for the new methods. I still need to confirm that no remaining caller depends on the old argument order.

As for tests, this is a refactor of test infrastructure, so the existing scenarios are the check. The clock, ladder, lamp, sink and bed flows, the noise-by-noise silencing before sleep, and the social share buttons should all pass unchanged with the shared helpers. If one of them breaks only because of the shorter settle or the explicit room assignment, that test is leaning on timing it should state itself.